The test `PickingACategoryShowsItsProducts` duplicates checks that other tests in this suite already make around picking a category. It makes the suite longer without covering anything new. Its assertions should be kept in the scenarios where they belong so the suite says the same things with fewer overlapping tests.

`PickingACategoryShowsItsProducts` opens the centre, clicks `GoodSeriesItem`, waits, and checks three things: the tiles are 101 and 102, the toggle's `GoodClassToggle.Value` is true, and `SecondSeries_Container` is hidden. The sub-category test right below it already clicks a top category and checks that the same tiles 101 and 102 appear. So the only parts unique to the standalone test are the toggle assertion and the hidden second-series check. The hidden check only makes sense for a category without children, and the sub-category test has children, so I cannot move it there.

My plan is to delete the standalone test and keep both checks elsewhere. The toggle assertion goes into the sub-category test right after its tile check. There `Player.Find("GoodSeriesItem")` should still resolve to the top-level item, since the nested item is reached by the longer path. I should confirm that once. The hidden-container assertion goes into the later test where clicking `GoodSeriesItem` leaves only tile 102. I'll add a comment there saying it is a category without children, which makes the hidden check meaningful. I also need to make sure no other test depends on the removed one's name or setup.